Two problems with the chat client. Opening the web system from the app fails for users whose username or password contains characters such as &, +, # or spaces, because the login link comes out malformed. Also, error-log timestamps use a 12-hour clock with no AM/PM marker, so morning and evening entries look the same. Login should work with any credentials, and log times should be unambiguous.

Right now the login URL comes from the linkLoginWeb setting by plain string replacement. RPADD becomes lindWeb, and RPLUSN and RPLPASS become the raw Untity.User and Untity.pass, or userAcc in the alert form. A password containing & ends its query parameter early, + turns into a space, and # cuts off the rest, so the server receives the wrong values. I'll apply Uri.EscapeDataString to the user and password values only. Escaping the whole URL would also mangle the address and the template's own separators, and RPADD and the appended "&url=/index" need to stay as they are. Every place that builds this URL needs the same treatment, including the alert form's urlLogin, and any other builders still need a look.

The log lines format DateTime.Now with "dd-MM-yyyy hh:mm:ss". Since hh is a 12-hour clock and there is no AM/PM marker, 2 PM and 2 AM both print as 02. Switching to HH in every WriteLog call keeps the layout and makes the times unambiguous. A test should check that credentials with &, + and # come through the URL intact, and that a 14:05 timestamp is logged as 14.